The launch code for Safe Erase carries a one-use local, `args_`, and a comment block written with `///` XML-doc markers on ordinary statements. This is clutter and can trip documentation warnings. Tidy it while keeping the launched command line exactly as it is.

Right now the method builds `_QUALERIO_Path` from `AppContext.BaseDirectory` and trims trailing pipes off `_Filepath` into `args_`. It then starts the process with `ArgumentList` set to "/SILENT", "/FILE" and that trimmed string. The explanatory comments use `///`, which is meant for XML documentation on declarations, not for statements inside a method body. The compiler may flag misplaced doc comments, and the style is misleading anyway. `args_` is used only once, so it adds a name without adding meaning.

I will turn the comments into plain `//` comments and place them directly above `Process.Start`, where they describe the arguments. I will also inline `_Filepath.TrimEnd('|')` into `ArgumentList`. The behaviour does not change. The same three arguments are passed in the same order, and trailing `|` characters are still stripped. Because of that, any test should pin down that the argument list sent to the executable is identical, including when `_Filepath` ends with several pipes.